The behaviour-tree test files have grown repetitive and slow. Every library's test class carries its own enum-wide round-trip check and a long list of near-identical animal and boss cases. I want the test suite trimmed to a representative set of cases so it stays quick and readable, while still exercising wander, chase, attack and death for each tree family.

Right now the Trees006 class runs AnimalWandersChasesAttacksAndDies for bear, feral pig, panther and tiger. All four cases use the same expected call order, "StartAnimation:run", "SeekTarget", "Stop", "Attack", "EvadeTarget", and then the death sequence ending in "Destroy". The class also has an EveryTreeTypeRoundTrips fact. It walks Enum.GetValues over W.TreeType and checks that W.Type(W.InstantiateTree(type, agent)) gives the type back, and that Unknown yields null. The same fact is copied into the epic, prehistoric and pet test classes, so the suite builds every tree in every library just to repeat one factory check.

I'll drop the round-trip fact here. Once it is gone, the System import is only used for Enum, so it goes too. I'll keep bear and panther as the representative inline cases and drop feral pig and tiger, which follow the same path. I'll do the same in the sibling classes: remove VariantAragog in the epic tests and Bug and Snake in the prehistoric tests. The remaining theory still pins the full wander, chase, attack and death order for each family. After this the project should be checked to confirm it still compiles without the unused usings.